Monthly parking fee products (the pre-paid "mensalidade" type) can be sold on any day at the point of sale. There is no way to limit when a given month's fee is offered. We want each product to carry an optional sale window with a start date and an end date. The POS should refuse to sell a monthly fee outside that window and explain why. Until then, cashiers can sell an expired or not-yet-open month by mistake. The POS should also be able to show the date a fee bought today stays valid until, which is the last day of the current month.

Right now `Produto` loads its stock, hour window and colour from the row, but it has nothing about when the product may be sold. The POS check for a monthly parking fee in `CanSell` looks only at whether the product exists, its type, whether there is a user, and whether that user already paid this month in `parque_mensalidades`. I'll read two nullable dates, `venda_inicio` and `venda_fim`, from the row into `VendaInicio`/`VendaFim`. The products table needs those columns, and I still need to check that the schema or migration adds them.

I could put the date check straight into `CanSell`. Instead I'll add a small wrapper class, `ProdutoParquePrePago`, exposed through `ParquePrePago`, which is only non-null for `IPARQUE__MENSALIDADE`. That keeps monthly-fee rules in one place. It has `ChecValidade(moment)`, which compares whole days. A missing start or end counts as open on that side, and both bounds are inclusive, so selling on the day of `VendaFim` is still allowed. It also has `GetValidade()`, which returns the last day of the current month from `Sige3AppBase.Now` as a "dd-MM-yyyy" string. Callers must only use `ParquePrePago` after the type check, because for other types it is null. In `CanSell` I'll do the check right after the type and user checks and return an error message ("Mensalidade fora do período de venda").

The test should set `venda_fim` to yesterday on the monthly product. It then asserts that `CanSell` is not OK for a fresh client, which proves the window is really read from the database and that the end bound matters. Products whose dates are both null must keep selling as before.